The summary comments on the Jalrovia event-log helpers in the data layer misdescribe what the methods do. One claims a literal 1 is passed first, and the other claims status and type are narrowed to short. Readers trust these comments, so they need to match the code.

The method that builds the log DTO creates a JalroviaEventsLogDto whose Status is set from a cast of the event status, and that DTO goes to InsertLogLogJalrovia. Its summary says the DTO is built "with 1 as its first argument and the JSON as its last." That reads like a stale positional description and does not say what actually goes in. I want the summary to name the inputs: status, type, message and JSON, with the entry stamped at the current time. I still need to confirm the exact timestamp source in the body. The copy helper's summary says status and type are narrowed to short. From what I can tell, each field is copied across unchanged, so that claim should go.

This fix touches only the comments. Method signatures, the NoInlining attributes and the false/null failure returns stay as they are. I am keeping both summaries short and still stating the failure results, because callers depend on those. Related comment fixes in the BLL text-file writer follow the same goal. There is no behaviour change for a test to pin down. A build is enough, plus a reread of each body against its new summary.